The integration test classes that share the API server fixture each carry their own identical private helper for saving an entity on the server the way the Backoffice does. It should be written once and shared by every test class that uses the fixture, so there is a single copy to maintain.

Right now TerminalSyncTests and Issue19TerminalDocumentSyncTests each define a private generic OnServer<T>. It connects through _server.ConnectAsync(), builds an ApiBaseEntityService<T> from the client's IApiClient and IEntityEventStore, and returns the result of AddAsync with the null-forgiving operator. The two bodies are the same. Every class that takes ApiServerFixture through IClassFixture already depends on the fixture, and the helper only needs ConnectAsync. So the natural home for it is a public method on ApiServerFixture, not a shared base class. It keeps the BaseDBEntity constraint, so the fixture file needs a using for Shared.Data.Entities.

The callers then become _server.OnServer(...). That includes NewSeries and the Driver created in the event-handler test. Each call still opens a fresh client connection, exactly as before, so test behaviour should not change. There is no new test. The test to pin down is that the existing sync tests still pass when they use the shared helper.